Pairing a phone with the desktop uses a short numeric code as the TLS pre-shared key, and today the session keys come from that code alone. With only a million possible codes, that is a weak basis for keying. I want each connection's keys to also depend on fresh per-connection key-exchange material, so that the short code is not the only secret behind a session. Client and server must keep agreeing on exactly one suite and version.

Right now both the `Client` (a `PskTlsClient`) and the server class in `PskTransport` offer exactly one cipher suite, `TLS_PSK_WITH_AES_128_GCM_SHA256`, and only TLS 1.2, with the fixed identity "MobileDesk/1" and the code-derived key. In a plain PSK suite the premaster secret is built from the PSK alone, so everything in the handshake is a function of the code plus public values. Given a code space of about a million, I don't want the session to rest on that alone. Switching both sides to `TLS_ECDHE_PSK_WITH_AES_128_GCM_SHA256` folds an ephemeral ECDH shared secret into the premaster secret while keeping the same PSK identity, the AES-128-GCM record protection and the TLS 1.2 pin. A PAKE would be the more thorough answer, but BouncyCastle's TLS stack doesn't offer one directly, and this suite is a two-line change inside the existing structure.

Both overrides of `GetSupportedCipherSuites` have to change together, because the comment states that negotiation fails unless the two sides offer the same single suite. That also means a peer still running the old build won't connect, so both ends have to update together. I should still confirm that the server side negotiates ECDHE without extra configuration, probably through BouncyCastle's default supported groups. I'm extending the doc comment to say why the suite was chosen. A test should run a loopback handshake and assert that it succeeds with matching keys, fails with mismatched keys, and that the negotiated suite is the ECDHE_PSK one.